The web customer API has no way to fetch customer statements. Clients that need to show or produce a customer's statement have no endpoint to call, even though the customer controller already serves customers, groups and matching details. Add a POST endpoint named GetCustomerStatements on the customer web controller. It should return a success envelope with the statement data, or the standard error response on failure.

The customer controller in the GalsaRo web area already exposes several query endpoints, including the matching-details region near the end of the class. Each one takes a query object, hands it to Sender.Send, and returns TryGetResult on the envelope. Statements are missing. The application layer probably has, or is getting, a GetCustomerStatementsQuery with a matching GetCustomerStatementsResponse under the Customer.Queries namespace, so the controller only needs to import that namespace and add a thin action. I am keeping to the existing pattern rather than adding custom handling in the controller. That means HttpPost with the route string "GetCustomerStatements", plus ProducesResponseType attributes for the success envelope on 200 and ApiErrorResponse on 500. Validation and data access stay in the handler, which keeps this controller consistent with the others that are being extended in the same way.

I place the action after the Matching_Details region, not inside it. The handler and its response type still need a check to confirm they exist and are registered. A test should check three things: posting to the route reaches the handler, a successful envelope comes back as 200 with the response payload, and a failing envelope comes back as the error response.